When finishing a resumed large boss battle whose first-prize list holds only an item, the first-prize screen should still appear before the records screen. Nothing guards this ordering today, so a regression could let records jump ahead or duplicate buttons unnoticed.

Nothing in the suite checks the result flow when `first_prize_list` in the `LargeBoss.finish` response holds only an item entry. I'll fake that case by cloning the first entry of `boxes` into `first_prize_list`. The ordering probably depends on how the result action treats each prize type, and an item-only list is the case most likely to be skipped or misordered. I'm only pinning the behaviour with a test here, so I won't state how the result code branches. If the test fails, that code still needs a look.

The test mirrors the existing login-reopen tests. It sets `LargeBoss.exists`, registers a player, waits for `LargeBossReopenPopupAction`, taps "yesButton" and waits for `LargeBossResultAction`. First it asserts the screen has no "text_level" yet, meaning the prize screen is showing and the records are not. After tapping "nextButton" it asserts "text_level: 5" appears and exactly one "buttonUI" control exists. That last check catches the prize screen's controls lingering or stacking on top of the records screen.